In the member selection grid, each thumbnail link takes its title, which the gallery popup uses as a caption, from the member's full name inserted raw into the HTML. Names with quotes, ampersands or angle brackets break the link markup. The name should always appear literally.

When a row has a thumbnail, the row handler replaces the text of lblThumbnail with an anchor for the fancybox gallery. It sets the title attribute by concatenating the text of lblFullName directly into the string. A double quote in the name ends the attribute early, and any angle brackets or ampersands become part of the markup. As a result, the caption is garbled and the rest of the tag can break. I will HTML-encode the name only at the point where it goes into the attribute. HttpUtility.HtmlEncode also encodes double quotes, so it works inside the quoted attribute. I am not encoding lblFullName's own text, because that label probably displays the name in its own cell, and encoding it there could double-encode it.

The filename is already run through EncryptString and the link construction stays the same, so nothing else in the string changes. Two things still need a look. First, whether the name label's text arrives already encoded from data binding, which would cause double encoding. Second, whether System.Web is imported for HttpUtility. A test should bind a member whose name contains a quote, an ampersand and angle brackets. It should then check that the title attribute stays intact and that the caption shows those characters literally.